A step saved from the "select menu item" screen of the recorder does not come back as what it is. It is stored as a plain select, so reopening it lands in the generic select screen and not the menu-item one. Even when it does open in the menu-item screen without the live control, the menu still shows the "select value" placeholder. Validation then treats that as nothing chosen and refuses to save again. Recorded menu-item steps should round-trip: reopen in the same screen, show the entry that was picked, and re-save cleanly.

Today `SelectMenuItemViewModel.BuildInputTags` writes `controlStep.SelectType = SelectAction.Select`, and its own doc comment says this screen always saves Select. That is the same value the generic `SelectViewModel` produces. Whatever decides which screen opens a saved step therefore cannot tell the two apart. The menu-item step reopens as a plain select. The fix is to save `SelectAction.SelectItem` here, and to fix the doc comment so it says the step comes back to this screen. I still need to check that the code choosing a screen from the saved step routes `SelectItem` to this view model, and that the runtime treats `SelectItem` like it treats a select.

The second half is the load path. When a saved step is read back without the live control, the loop copies each saved object property into `ControlProperties`, but `_menuItem` stays the placeholder built with `IsDefault = true`. Validate reads that flag as "nothing chosen" and adds `SpecifyItem`, so the user cannot re-save a step they never touched. I could rebuild the whole menu from the control tree, but there is no live tree at that point. The saved properties are what describe the chosen entry, so I set `MenuItem` to a new, non-default `MenuItem` whose label is the value of the saved "Name" property. If no "Name" property was saved, the label comes out null, and I want to look at how that shows up.

Some cleanup goes along with this across the control-interact view models. `[ImplementPropertyChanged]` and the `PropertyChanged` using come off this class, `SelectViewModel` and `SetCheckboxViewModel`. Notification probably comes from the base class or the project setup now, and I need to confirm that setting `MenuItem` still raises a change the view can see. The `BuildInputTags` override signature takes the tuple names `amlParam` and `dataBinder`, probably to match the base declaration. The local list inside can keep `step`/`binder`, because tuple element names do not affect the conversion. References to `Recorder.R` become `Resources.Recorder.Recorder.R`. The bare `Recorder` is probably ambiguous with the `BelveNex.Recorder` namespace from inside `BelveNex.Recorder.Core`, and spelling out the full path removes the doubt.

In the checkbox view model, CheckIf and UncheckIf currently write to separate text fields, yet loading reads the text back from `Expression`. Both will write `Expression` so that save and load agree.

Tests should pin down three things. A menu-item step saves with `SelectType` `SelectItem`. Loading that step without a live control gives a non-default menu item labelled with the saved Name, and Validate passes with no `SpecifyItem` error. The generic select screen still saves plain Select. For the checkbox, a CheckIf or UncheckIf expression should survive a save and a load.